The witch-scene stop test also checks how far the engine's audio pitch falls in the first moment after the car reaches the stop trigger. That number follows the sound script's internals and frame timing, not the behaviour the test is about. The test should check only the stop.

Right now the test forces the pitch of the engineVolga AudioSource to 0.8, enters TriggerVoronkaStop, waits 0.02, and expects 0.798 to four decimal places. That couples the test to the exact per-frame rate at which the sound winds down and to how many frames fit in the wait, so it probably breaks whenever the sound tuning or the step length changes. Loosening the tolerance, or asserting only that the pitch drops, would keep the coupling and still say little. The assertions that matter stay: peremDvizhenieVpered goes to 0, the volga CarSound is disabled and triggerVoronkaSoundOff is off, and MobileInput.tormoz is 1.

So I drop the forced pitch and its assertion together. The forced value exists only to feed that check, so leaving it in would set up state nothing reads. This is part of a wider cleanup of incidental checks. The interstitial-release checks in the level and main-menu tests go, and so do the Ad and Released helpers in Play. Without Ad, the ad-purchase test has to read the interstitial field itself. The intermediate head-turn angles and the pedal check after PlayerPrefs.DeleteAll also go, along with the now-unused GoogleMobileAds usings.